From the raid area map, tapping an area should open the raid quest screen, and the mercenary button should open the lending page. Both depend on prefab references set by hand on the area screen's prefab. When those references are missing or point at a different copy, the child screen gets no prefab, or a copy without its slots and stage buttons, and opening fails. The area screen should find these two screens by their resource path, the way other guild screens and dialogs load themselves. It should open the same prefab the rest of the game and the test host use.

Right now the area screen keeps two serialized GameObject fields, m_quest_prefab and m_mercenary_prefab. It passes them straight into MenuGuildRaidQuest.Arg when an area is picked and into MenuGuildTopMercenary.Arg from OnMercenaryButtonClicked. Nothing checks them. If the prefab asset leaves them unset, Instantiate gets null. Other guild code already loads by path: the raid result dialog uses Resources.Load(PREFAB_PATH). The host helper fills the cached prefabs at "Menu/GuildRaid/Prefabs/MenuGuildRaidQuest" and "Menu/Guild/Prefabs/MenuGuildTopMercenary" with the stage buttons and lending slots. A serialized reference held by this screen is probably not the object that helper fills, so even when set it can lead to a page without those parts.

I'll drop both fields and add two private constants, QUEST_PREFAB_PATH and MERCENARY_PREFAB_PATH. I'll resolve them with Resources.Load(...) as GameObject at the moment each button is handled. Loading every time costs little because Resources caches the asset, and it means the screen always uses the same cached object the helper changed. I'm keeping the Arg constructors of the child screens as they are. They still take a prefab GameObject, so MenuGuildTopMercenary and MenuGuildRaidQuest need no changes. Making each child load itself would spread the change wider than needed.

One risk remains: a wrong path gives null just as quietly as before, so the strings must match the asset locations exactly. The area screen's prefab asset will still hold stale values for the removed fields, which Unity should ignore, but it's worth re-saving. A test should do two things. First, pick an area and check that a MenuGuildRaidQuest opens, carries that area's id and resetNum, and has its ten stage buttons. Second, press the mercenary button and check that MenuGuildTopMercenary opens with its five slots. Both should pass with nothing assigned on the area screen.